The test host has two ways to move the simulation forward: the world's own frame step, and the match's Advance and Frame wrappers. Only the match wrappers clear one-frame inputs such as a press or a release. Code that steps the world directly, or any future helper that does, leaves those flags set, so a single tap can act as if it were held. I want one clock that tests, scripted commands and the match's input helpers all share, with press and release inputs lasting exactly the frame they were given in, however time is advanced.

Right now Match owns Advance(seconds) and Frame(). Advance rounds seconds divided by World.FrameTime to whole frames, with a minimum of one, and calls Frame that many times. Frame calls World.Frame and then walks Players, skipping nulls, and resets the one-frame flags on each player's GeneralInput. Fire, Block and Jump set an input flag and call Frame. Fire then advances for the rest of the hold and releases. The scripted "wait" command and Offer, which waits out the pause between hands before dealing, both go through Match.Advance. Every test steps time with match.Advance.

The weak spot is that clearing inputs is bolted onto one wrapper instead of onto the frame itself. World.Frame is public and is already called directly during setup, right after the Match is created. Anything that steps the world without going through Match, such as a helper in the test project or a future world-level loop, skips the reset. A shootWasPressed or jumpWasPressed flag then survives into later frames. That kind of bug is quiet: charge-based cards like the pulse fist already depend on a tap lasting exactly one frame, as the comment about a tap charging by one frame's worth says.

The fix is to make the world the only clock and have it tell listeners when a frame ends. Match subscribes its input-clearing routine once, when it is created in the loader, before the first World.Frame. Match.Advance and Match.Frame go away. Fire, Block and Jump call World.Frame and World.Advance directly, and so do Offer and the "wait" command. I also considered keeping Match.Advance as a thin forwarder. That would keep two names for the same thing and invite the original split back, so I'm removing it and updating every caller. The clearing routine becomes private and gets a comment saying a press or release lasts for the frame it was given in.

Edge cases: the subscription has to come before the first World.Frame so nothing runs unsubscribed. The null-player skip stays. World.Advance has to keep Match.Advance's rounding to whole frames and its minimum of one frame, or tests such as the 0.05-second waits change meaning. That is probably already how it behaves, but I still need to check it in World. A new Match built without going through the loader would not be subscribed, so I should check whether anything constructs Match elsewhere. I also need to see whether the event is ever unsubscribed when the loaded match is replaced.

Every test file has to switch from match.Advance to World.Advance: the duel setup helper in the shared test utilities, the card test classes, and the ones not yet touched. The shared file needs a using for UnityEngine to reach World. With stepping no longer tied to Match, I can add a small shared Slam helper for the Iron Rain dive. It jumps, advances 0.4 seconds, holds down with Move(me, 0f, -1f) and blocks, and it shows that helpers outside Match now get correct input clearing.

For tests, the existing assertions should pass unchanged, since frame counts and input lifetimes stay the same. The one-frame tap charge range and Fire's hold-then-release damage values are the most sensitive. Worth pinning down too: after a press made through World.Frame alone, the was-pressed flag is false on the next frame. That is exactly the case the old split got wrong.